The EFI calculator window no longer builds against the calculation library. Three of its calls, for fuel-pressure flow change, fuel switching and electrical load at an RPM, pass named arguments that the library's methods probably no longer declare. The calculator tabs should compile again and give the same results as before: the flow change still scales with pressure, the AFR is still carried across fuels, and the per-bin log values still feed the electrical estimate.

The window calls EfiCalc.FlowChange with manifold:, EfiCalc.FuelSwitch with targetAfrOnOldFuel:, and EfiCalc.ElectricalAt with injSaturated: and fanOnPct:. As far as I can tell, those methods now name these parameters manifoldGauge, currentAfr, fanOn and fanDutyPct, so the named arguments no longer bind. The library side is being reshaped at the same time. ElectricalSpec is becoming a record with init properties instead of a positional one, and ElectricalLogSeries is losing its Volts and FanOn channels. I am keeping the library's names and fixing the call sites rather than renaming parameters back, since other callers probably already use the new names. I still need to check that nothing else constructs ElectricalSpec positionally.

The values passed stay the same, and only the labels change. Two cases need care. In FlowChange, manifoldGauge is followed by two positional nulls, and C# accepts that only when the named argument sits in its declared position, so I need to confirm it is the fifth parameter. In ElectricalAt, the log bins carry no on/off fan state, so fanOn gets null, while the bin's FanOnPct goes to fanDutyPct. With no bins, bin is null and every value falls back to null, so the spec's own values should be used. A test should check the comment's example, 43.5 to 58 psi giving about 1.155, and that the fuel switch reports lambda times the old fuel's stoich as the current AFR. It should also check that a bin's fan percentage changes the total amps.